The receipt sync for incoming müstahsil makbuz records only ever queries one calendar month starting after the last stored sending date. If that month has no records, nothing is fetched, and the next run asks for the same empty month again. A company with a gap of a month or more in its history never catches up. Empty months should be skipped until records are found or the window reaches the current database time. Separately, when saving a receipt fails, file records queued for it stay in the shared context, and a later save writes them anyway. They must not be written.

Right now the start of the query window is the last stored Gonderilme_Tarihi plus one second. EFatGelenSorguBitis is that start plus one month, and mustahsilMakbuzListeSorgula is called once. The comment already says that any backlog older than the window waits for a later run. That only works if something lands in the window. When the month is empty, the last stored date doesn't move, so every later run rebuilds the same empty window and the sync stalls for good.

My fix is to fetch the database time once through GenelMethodlar.VeritabaniTarihiniGetir and then loop. While yeniFaturalar is non-null and has zero elements, and the window end is still before that database time, I shift the window forward one month and query again. I considered simply widening the window to run up to "now". I'm not doing that because the page limit is 100 and results come sorted ascending by creationTime, so a huge window would make paging harder to reason about and put more load on the service. Stepping one month at a time keeps each request the same size as today. The null check matters: a null result probably means the call failed, and that must not be read as "empty, go on". Using the database clock instead of the local machine clock keeps the stop condition consistent with the stored dates. The loop ends on the first month with results, on a null result, or on the last window that reaches past the database time. A final empty result then falls through to the existing code unchanged. serviceResult is overwritten on each pass, so whatever is checked later reflects the last call made.

In the failure path, the catch block already detaches eMMGonderilen so its half-applied changes aren't saved later on the shared entEntities context. But eF_Dosyalar entities added for that receipt stay in the Added state and would be inserted by the next SaveChanges. Before detaching the receipt, I'll detach every eF_Dosyalar entry the ChangeTracker reports as Added. I call ToList first, because changing entry states while enumerating the tracker is unsafe. This assumes no other pending eF_Dosyalar additions should survive at that point, which probably holds since each receipt is saved on its own, but I still need to confirm it.

Tests should cover several cases. A backlog with one or more empty months before data should end with the data month queried. An all-empty range should stop once the window end passes the database time. A null result should stop the loop. After a failed save, no orphan eF_Dosyalar rows should be written by the following save.